The MySQL data access class still speaks the dialect of other engines, so much of it fails against a real MySQL server. Inserts and updates quote column names with square brackets. Record navigation (previous and next, including the report variants) uses TOP 1 and builds SQLite result objects. Checks for whether a column, table or database exists query SQL Server system views or call UPPER() inside SHOW COLUMNS. Transactional non-queries can also end up on a command that is not bound to the current transaction. All of these operations should work correctly when the backend is MySQL.

This class derives from the common database base class and targets MySQL through MySqlCommand and MySqlConnection. Many of its query strings, though, look copied from the SQL Server or SQLite implementations. Save builds "INSERT INTO t ([a],[b])", and the update path builds "[col] = 'val'". MySQL rejects square brackets as identifier quotes, so every Save fails with a syntax error. The fix is to quote with backticks, joining columns with "`,`" and formatting each assignment as "`col` = 'val'". The existing doubling of single quotes in values stays as it is.

The six navigation methods (Previous, Next, their constant-key overloads, PreviousReport and NextReport) all use "SELECT TOP 1 * ... ORDER BY ...". MySQL has no TOP, so I move the limit to a trailing "LIMIT 1" after the ORDER BY. The WHERE clauses, the ASC/DESC direction and the wrap-around fallback stay unchanged. The fallback query still runs only when the first query returns no rows and reports no error. These methods also create an NSSQLite result object. I think that is an outright copy-paste slip: it would run MySQL-flavoured SQL through the SQLite provider with m_dbSettings meant for MySQL. Each one should build an NSMySQL instead, since that is the class being edited and it already satisfies the TELVORIA return type.

The metadata probes have the same problem. GetFieldExistQuery returns "SHOW COLUMNS FROM UPPER('t') LIKE UPPER('f')", which is not valid: SHOW COLUMNS takes a bare table name and a plain string pattern. I change it to "SHOW COLUMNS FROM t LIKE 'f'". This means matching now follows the server's table-name case handling and the column collation, instead of any forced upper-casing. TransactionTableExists reads sysobjects with xtype = 'U', and DatabaseExists reads sysdatabases; neither exists in MySQL. I point them at information_schema.tables and information_schema.schemata instead. For tables I restrict the search with table_schema = DATABASE(), so a table with the same name in another schema does not count. Because these are string-built queries, a LIKE pattern containing % or _ will still act as a wildcard. I am not changing that behaviour here.

In the transactional non-query path there is a subtle bug. transactionCmd is created only in the branch that begins a new transaction. If that branch is skipped, the command can be null, or it can be tied to an earlier transaction object that has since been committed or rolled back. Calling ExecuteNonQuery on it then throws, or runs outside the active transaction. I add a guard after the begin block: if transactionCmd is null or its Transaction is not m_transaction, build a new MySqlCommand on m_transactionCnn with m_transaction. Setting CommandText and executing then continue as before. The alternative is to always create a new command, but that would throw away the reuse the surrounding code seems to intend.

Other places in this class probably still use bracket quoting or SQL Server system views. Those need a look, but I am keeping this work to the methods I have confirmed are broken.

For tests against a MySQL instance, I would check these behaviours. Save inserts a row whose column name needs quoting, and a value containing an apostrophe. Next and Previous return the neighbouring row, and wrap to the first or last row at the ends; this also applies with a constant key and with Tipo. The field-exists check is true for an existing column and false for a missing one. TransactionTableExists ignores tables in other schemas. DatabaseExists finds the current schema. Finally, two transactions in a row can both run non-queries without reusing a stale command.